The integration tests that start the biometric service under mono-service sometimes fail or hang while shutting it down. Even after the service has stopped cleanly, the Mono runtime can fail to exit, so the test fails because the process never ends. A failed stop of the service can also leave the device stub process running. Teardown should treat a clean service stop as success, always clean up every process it started, and still fail when the service really does not stop.

Right now Stop sends SIGTERM up to 20 times, waiting 1000 ms after each, because mono-service only installs its SIGTERM handler after OnStart returns and an earlier signal is lost. Then it asserts that the process has exited. The weak point is that last step. mono-service can run OnStop, end its Main and delete its lock file, and then the Mono runtime hangs in its own exit. The service did stop correctly, but HasExited stays false and the test fails, and the process is left behind. In Run, if Stop(service) throws, Stop(stub) never runs, so the device stub leaks as well.

I plan a clearer signal that the service has stopped. Either the process has exited, or the lock file mono-service was started with via -l: no longer exists. I'll move that path into a LockFile(dir) helper so StartService and the callers build it the same way. Stop sends SIGTERM once, polls that condition every 100 ms for up to 200 rounds, and records whether it held. After that it waits 5 seconds for the process to exit and kills it if it is still there. Only then does it assert the recorded result, so cleanup happens even when the assertion fails. The lock-file check is optional: the stub is not under mono-service and has no lock file, so for it the check is simply HasExited.

Sending only one SIGTERM is a change from the present retry loop. It probably depends on the lock file, or the signal itself, showing the handler is in place. I should confirm that a signal sent too early does not leave the test waiting for the full 20 seconds. In Run, stopping the stub goes in a nested finally. The test that starts the service with the flag file now also passes its lock file. A test should show that a service stuck in runtime exit still counts as stopped and gets killed.